The Bestandsaktion Leben code no longer builds. It still uses old member names of the Bearbeitungskontext enum, of the Berechnungsmodus enum and of the Kennzeichen flags, and those members no longer exist. The file should use the current member names and keep its current behaviour. The logged context text, the calculation mode set on the TAA and the marker on the activity-selection frame should all mean what they meant before. The unused using directives should go too, so the file compiles cleanly next to the other files of the module that are being updated the same way.

This file has a switch on BT_ST_BestandsaktionBearbeitungskontext that turns the current context into a log text. It covers Neuerstellung, NeuerstellungAusReferenz, Bearbeitung, Entfernung and a default. The rechner path sets TAA.Berechnungsmodus to BT_ST_Berechnungsmodus.PruefungBestandsaktion, but only when TAA is not null, and then returns GetAngebotPlusErfassungsfelder(false). The activity-selection frame from GruppeAuswahlTreffenEfI is marked with BT_Kennzeichen.nurGruppen before the GewuenschteTaetigkeitEfI field is added to it. Probably all of these member names except Neuerstellung have been renamed in the enums, so every one of these lines fails to compile.

The fix is to point each reference at the current member that carries the same meaning. For the contexts that is NeuerstellungAusReferenzAktion, BearbeitungBestehenderAktion and EntfernungBestehenderAktion. The log strings already describe exactly those situations, so they stay unchanged. For the calculation mode I use Bestandsaktionsmodus, and the frame marker becomes GruppeOhneExpander. I could instead add the old names back to the enums as aliases. That would keep two names for one value and hide the rename, and the sibling files already move to the new names, so I follow them. Three using directives, SYRIVO.Net.Global.GlobalBasis, SYRIVO.Net.BL.Exceptions and SYRIVO.Net.BL.OeffentlicheBeschreibung, look unused here. I believe nothing in the file resolves through them, and the build will confirm that once they are gone.

There is an edge case in the switch. After the rename all case labels must still map to distinct values, otherwise the compiler rejects the duplicates. Neuerstellung keeps its name, and I still need to check that none of the new context names share a value with it. The default branch must stay in place for any further contexts. The guard on TAA being null stays as it is, so calculators without a TAA are untouched. The other files of the namespace change their context checks, Kennzeichen and message kinds in the same step. Whether their mappings are right in meaning needs its own review, and I won't judge it from this file. The remaining users of the renamed members elsewhere in the project still need a look too.

A test should check that each of the four contexts produces its own log text and that an unknown context falls through to the default. It should check that a calculator with a TAA ends up in Bestandsaktionsmodus, that one without a TAA does not throw, and that the frame from the activity-selection method carries GruppeOhneExpander and has the activity choice list as its child.